When a user supplies both a SQL username and password, the connection still requests Windows integrated authentication, so the supplied SQL login is not what the server actually uses. Logins that exist only as SQL accounts behave unexpectedly and credentials entered in configuration appear to be ignored. Separately, after a full backup, the temporary SQLcmd.txt command file, which contains the password, is left on disk. The wanted outcome is that explicit credentials are honoured as a SQL login, and that the command file is cleaned up after the backup finishes.

In three places the code builds a connection string. When both username and password are non-empty, it appends uid and pwd but also Integrated Security=SSPI. The comment even says SSPI is present in both forms. With SSPI in the string, the client authenticates as the Windows identity, so the uid/pwd pair effectively does nothing. The fix is to drop Integrated Security=SSPI from the credential branch in all three builders. The else branch, which by the updated comment is where SSPI belongs, should keep it. I'll correct the comment at the first site so it matches the new behaviour. I am keeping the existing length checks on username and password as they are.

In DoFullBackup, after ExecuteShellforSQLExchange returns, the code calls File.Exists(sArgs) and File.Delete(sArgs). But sArgs is a quoted argument string, not a bare path, so File.Exists is always false and SQLcmd.txt is never deleted. sArgs is probably built from sApploc plus IBCOMMON\SQLcmd.txt. So I'll check and delete that path directly instead of trying to strip quotes from sArgs, which would tie cleanup to how the arguments happen to be formatted. The existing empty catch around the delete stays. If the file is still locked, deletion fails silently, as other failures do now. It's worth checking whether other backup or restore paths write the same file and have the same quoted-argument check.

Tests should assert two things. First, the generated connection string with credentials contains uid and pwd and no Integrated Security. Second, the credential-free string still uses SSPI. They should also confirm that SQLcmd.txt under IBCOMMON no longer exists after DoFullBackup completes.